The battle and duel AI code has several local variables that are computed and never read. There is a player corps lookup, an enemy army count and its difference, a distance to the destination, and attack-count values for one side or the other in the duel routines. The same happens with a battle-field lookup in the logic that searches for positions. These leftovers clutter already long methods, trigger unused-variable warnings, and some of them do extra enemy searches every AI turn. The AI should make exactly the same decisions without this dead work.

Each of these locals is assigned once and then ignored. In Battle_CalculateAICommand, playerCorps is fetched from the current battle and never read. In the leader flee check, enemyTotalArmies and deviation are computed, but the condition uses only myTotalArmies, the random threshold and isLessForce. In the move step, distance is computed right after GetArmyDestinatioin succeeds, but only destination goes into CalculateMove and the log line. The two duel routines mirror each other. One keeps aiFounts and never reads playerFounts. The other keeps playerFounts and never reads aiFounts. In the position search elsewhere, field is taken from BattleLogic.Current and left unused, because only the action-point budget matters there.

I will just delete the declarations. Renaming them or adding discards would keep the clutter and the wasted calls. I will not touch any variable that is still read. aiFounts stays in the first duel routine and playerFounts in the second, and OppenontCorps is still needed for isLessForce. Each routine should end up keeping only the counterpart it actually uses.

The risk is side effects. Removing these lines also removes calls to FindAttackingEnemies, Point.Distance, TotalActiveArmy and a few property getters. If any of those mutate state, caches or RNG, behaviour would change. I expect they are pure queries, but I still need to check FindAttackingEnemies and TotalActiveArmy. I also need to check that no later code in these long methods reads the names through a shadowed scope. A test should pin down that AI outcomes are unchanged. Given a fixed random seed and identical battle and duel setups, the chosen AICommand, AIStatus and duel moves should match before and after. The build should also stop reporting these locals as unused.